The shop charges a flat 500 for every test drive, whatever the car costs. It should instead charge a share of the car's price: 15%, so the Vaz 2106 at 6000 costs 900. That price should appear both on the shop screen and in the test-drive dialog. The player's money should drop by exactly that amount, and the drive should be refused when the player has less. The card strip should also visibly slide to the selected car as the player moves through it. Without this, the shown and charged prices are wrong for cheap and expensive cars alike.

Today the test-drive flow in the shop works off a fixed 500. The dialog's _costText reads 500. Confirming the drive with 20000 leaves 19500 saved and loads Attraction in test-drive mode. With 499 the "Not enough money" dialog appears, the scene stays in SHOP and no load screen follows. The number is not tied to the car at all. That is the root problem: a cheap car's drive costs the same as a Legendary one. I want the price derived from the selected car's cost at 15%, which gives 900 for the Vaz 2106 at 6000.

I could just swap the constant, but the value must follow the car. So I compute it from the current car's cost in one place. The card's _testDriveCostText, the dialog's _costText, the affordability check and the deduction all read that same value, so the shown and charged amounts cannot drift apart. The refusal must use the same comparison as before, just against the computed price. With 899 against a 900 price the drive is refused and money stays at 899. I still need to check how fractions round for car prices whose 15% is not whole; 6000 is exact, so the test does not decide that.

Alongside this, the card strip should move to the selected card. In the shop the Cards RectTransform should sit at -282 after one step and -564 after two, 282 units a card. I will pin both positions in the existing navigation test against views[2] and views[3]. That test already checks Legendary and 150 there, so the slide and the car data are asserted at the same steps. The garage's car cards appear to get a similar treatment at 232 units a card, on the other axis. That is probably separate work, but the shop and garage values should stay distinct.

The tests should pin the whole chain for the Vaz 2106. The card shows 900, the dialog shows 900, the save ends at 19100, the load screen shows Attraction, and the state moves to GAMEPLAY. The refusal test should use 899 so the boundary sits one below the price. I will rename both tests so they no longer mention 500.